The catch-all SystemConstants class is being split up. Log paths now have their own home, and the cache-busting app version is moving to a short system-level holder, SYS. The MudBlazor script reference still reads SystemConstants.cacheByAppVersion and needs to follow the move. Without that, the build breaks, or browsers lose their reliable refetch of the script on a new version.

Right now this render helper opens a script element and builds its src from the MudBlazor script path. It appends SystemConstants.cacheByAppVersion as the query string, so each app version gets a new URL and browsers skip their cached copy. The matching helper elsewhere does the same through the generated DSL element. Setup integration already reads the log folder from SystemPaths rather than SystemConstants. That tells me the old class is being broken apart, and this reference has to point at SYS.cacheByAppVersion.

I could leave a forwarding member on SystemConstants. That would keep two names alive for one value, though, so I'd rather update each caller directly. The comment names the source too, so it has to be updated along with the code. The rest of the helper doesn't change: the element, the attribute index, and the returned index + 2. Any other users of cacheByAppVersion still need a search. A test should check that the rendered src ends with "?" plus the value of SYS.cacheByAppVersion.